The enum members in the model and database layers have been renamed, and the database model loading code no longer compiles. It still refers to the old names for the supertype inheritance role and the boolean attribute value type. Loading inheritance records and boolean attribute values needs to work again, with the same behaviour as before.

The loader makes two calls that use old enum names. It fetches inheritance records with pDatabase.InheritGetlist, passing ObjTypeRole.Supertype. Later, when reading attribute values, it checks attrDef.AttrType.ValueType against AttrValueType.Boolean. That branch turns a stored integer into a bool, so any nonzero value becomes true, and the cast expects a boxed long. The enums have been renamed to ObjTypeRole.Super and AttrValueType.Bool. Other code is already moving to the new names, such as Bool, Enum and DateTime for value types, and Forward and Reverse for RelDirection. So the fix here is to update both references, not to add aliases or keep the old names.

The logic around them stays the same. The boolean conversion and the handling of inheritRecord.SupertypeId are untouched. A test should load a model that has supertype relations and boolean attributes. It should check that the inheritance links are built. It should also check that a stored zero reads as false and a nonzero value reads as true. Other references to the old member names probably still exist elsewhere and need a search.